The shared UI controls such as EdgeLabel now live under the MivaTro.Enterprise.Infrastructure namespace rather than Renlerix.Enterprise.Infrastructure. The licensing activation form still refers to the old location and no longer compiles. It should use the controls from their new home.

The activation form in the Renlerix.Enterprise.SocialMedia.Licensing namespace declares activationEdgeLabel with the relative name Infrastructure.UserInterface.EdgeLabel. It creates the label in InitializeComponent with the fully qualified Renlerix.Enterprise.Infrastructure.UserInterface.EdgeLabel. The relative name only resolves because the form sits inside Renlerix.Enterprise, so it walks up to Renlerix.Enterprise.Infrastructure. Now that the infrastructure controls are in the MivaTro.Enterprise namespace, both references point at a type that is no longer there.

I'll write the fully qualified MivaTro.Enterprise.Infrastructure.UserInterface.EdgeLabel in both places. The obvious shorter fix, keeping the relative Infrastructure prefix, would not work. From this namespace it still resolves under Renlerix.Enterprise, not MivaTro.Enterprise. A using directive is also a poor fit here, because the designer regenerates this code with full names anyway. The same rename has to go through every designer file that uses EdgeLabel, FontPickerControl or ListViewEditor. Any remaining Renlerix.Enterprise.Infrastructure reference, including in resource files, probably still needs a look. A clean build is the real check, and opening the form in the designer confirms it loads.